The starting article for a level is supposed to be picked at random from the level's initial article list, but the last entry in that list is never chosen. A level with a single entry can only ever get index 0 by chance, not by design. Every configured initial article should be equally likely to appear.

In both places where the first article unit is built, the code picks an index with UnityEngine.Random.Range(0, levelPro.InitArticleIdList.Count - 1). The int overload of Unity's Random.Range treats the upper bound as exclusive, so subtracting one means the final element of InitArticleIdList can never be selected. With two entries only index 0 comes back. With one entry the call becomes Range(0, 0), which yields 0, so it still works, but only by accident. The fix is to pass Count itself as the exclusive maximum in both spots. Clamping or special-casing is not needed.

Both call sites are the same, so I change them the same way. Pulling them into a helper would be a separate cleanup. An empty list still fails on the indexing either way, and this change neither makes that better nor worse. Other random picks across the project probably repeat the "Count - 1" habit and still need a look. A test should show that, over many draws, every index from 0 to Count - 1 comes up, including the last one.